The level-scene tests don't allow for the game's tutorial cards. The game now pauses on a teaching card when the level starts and at certain moments during play, such as a first kill. The current helpers only tap away the enemy card. The tests then assume play is running when it is actually held by a card. They should tap past whichever cards appear, wherever they appear, so the existing assertions about spawns, drops and hit rate still hold. A test should also cover level 3's tutorial card: it waits for a tap, and closing it gives the starter reward of gold and gems.

Today the Demo helper sets the selected level, loads the scene, waits 3 seconds, taps once and waits 1 second. That single tap clears the enemy card, and the tests carry on as if play is live. Once the teaching cards are wired up, with TeachManager's sprite, icon and name arrays sized in the host so the highest indexes it reads exist, the game can raise a card that sets Session.Data.m_bTeachStopGame. That card holds play until it is tapped. The card can only be dismissed after about 1.5 seconds, so a quick tap after a spawn or a kill does nothing and later waits pass with the game frozen.

I could hard-code extra taps at the points where I expect cards. That is brittle, because which card shows, and when, depends on the level and on what has already been taught. Instead I'll add a small TapCard helper that waits a tick, checks m_bTeachStopGame, and only then waits 1.5 seconds, taps and waits a second for the card to close. When no card is up it costs a tenth of a second and leaves everything else alone. That keeps the helper harmless to call where a card may or may not appear.

Demo itself changes too. It taps the enemy card, waits 3 seconds instead of 1 so any follow-up tutorial card has time to appear, then calls TapCard. I'll also call TapCard after the moments that probably trigger a new card. Those are the first Hit in the spawn-counter test, the kill that drops gold, each pass of the loop that clears waves up to the sixth spawn, and the pause before the second flick in the hit-rate test. Each call sits just before the following wait, so the wait runs with the game actually unpaused.

One edge case is the loop. It can run many times, and a card may come on any pass, so calling TapCard each time is simplest. The extra 0.1 seconds per pass is small next to the 1-second wait. Another is that the flag might still be set from a card that is closing. The 0.1-second wait before the check, and the 1-second wait after the tap, are there so I read a settled state.

A new test should pin down level 3 directly. It loads the scene with level 3 selected, waits 3 seconds and asserts m_bTeachStopGame is true. It then taps, waits a second and asserts the flag is false. Finally it raises the Teach EndAnimtionOver event and checks that global money rose by 350 and gems by 18 from the values saved before the scene loaded. That covers the pause, the dismissal and the reward in one place.

I still need to check that TeachManager's highest indexes really are card 30, icon 18 and name 14. If so, the array lengths of 31, 19 and 15 in the host cover them. The reward amounts in the test come from the starter-reward code, which I should look at to confirm 350 and 18.